Messages sent over a JSON-RPC control channel to a gateway can get lost when the connection is closed right after sending. A message whose send has returned should already be on its way, even if the channel is torn down immediately afterwards.

Today CreateJsonRpc wraps the communication in a TextMessageStream and hands that stream to NewLineDelimitedMessageHandler for both directions. StreamJsonRpc then probably builds its own pipe over the stream, and that pipe may still be holding data after the send returns. ControlChannelConnection.Dispose then disposes the JsonRpc and disposes the communication separately, so a message sent just before closing can be cut off. Instead I create the PipeWriter and PipeReader myself with PipeWriter.Create and PipeReader.Create over the stream. With those, a flush goes straight through to the stream, and a completed send means the bytes have reached the text channel. I want to check that the message framing stays newline-delimited.

Disposing the JsonRpc should now close the text channel as well. So ControlChannelConnection no longer needs its ITextMessageCommunication field or the separate dispose call, and ControlChannelFactory stops passing the communication in. I need to confirm that closing through the pipe does dispose the stream and the communication, so nothing is left open. A test against the driver process should send a message, close the channel at once, and check that the other side still got it.